The battle pause menu does not work end to end. When opened, its open and close animation events are never delivered, the menu is not marked as shown, and the Resume button does nothing. The menu should report itself open after its open animation. Resume should close it and report "not retired" to the caller. A preloaded menu should stay hidden.

Right now the setup instantiates the pause window and wires the Give-up button. When `withOpen` is set, it activates the window and plays "open". Three things are missing. Nothing registers a handler for the animator's callbacks, so the "open" event never sets the opened flag and the "close" event never ends the scene. The resume button is never set up. `m_visible` is never set true on the open path, so `IsDisp()` probably stays false. I'll register `OnPauseUIAnimCallback` on `pauseUITrans` with `uiUtil.RegisterAnimCallBack` right after instantiation, so both the preload and open paths get it. I'll call `InitializeResumeButton()` next to the Give-up wiring. I'll set `m_visible = true` only inside the `withOpen` branch, so preloading leaves the menu hidden.

The callback handler and resume initializer probably need to exist or be checked elsewhere in the class. A test should check several things. A preload leaves `IsActive()` and `IsDisp()` false. Opening makes both true. Firing "open" marks the menu opened. Clicking Btn_Resume hides it. Firing "close" removes the scene and reports `false` for retire.